A long-lived stream opened through the shared HTTP client gets cut off once the client's default overall timeout expires, even though the stream is healthy. Also, when the server rejects a stream with a non-OK status, callers can't reliably read the error body the server sent. Streams should stay open for as long as they are needed, and the rejection body should be readable without hanging.

The client is built with a handler that sets GZip decompression and a certificate callback, but its Timeout is never set, so the HttpClient default applies. For a streaming request that cap ends the connection partway through. Lifetime is already managed through the cancellation token source (cts) and the `seconds` value used around the request, so I set the client's Timeout to Timeout.InfiniteTimeSpan and leave cancellation to those. Changing per-request tokens instead would not help, because the client-level timeout still applies on top of them.

On a non-OK status, the code stores the response in Response, logs the status code and reason phrase, and disposes cts. The body is probably still an unread network stream at that point, so a caller reading it later may hit a closed connection or block. Before storing the response, I buffer the content with LoadIntoBufferAsync and wait at most `seconds`. If the wait expires, or if it throws (Wait wraps failures in an AggregateException), I dispose the response rather than leave a dangling connection. In that case Response still points at a disposed object, and callers that read it need a look.

Tests should pin down three things. A stream should run past the old default timeout. A rejected response's body should be readable after the call returns. A server that stalls while sending the error body should let the call return within about `seconds` instead of hanging.